The TriWingLasers and UndecisivePoints backgrounds share state through classes named `re` and `rf`. Those names say nothing about what the classes hold or which scene uses them. We want names that show what each class is for, so this code is easier to read and maintain.

Right now each of the two background loops builds a shared-state object before rendering. The TriWingLasers loop creates an `re` with ctx, canvas and frames. The UndecisivePoints loop creates an `rf` with ctx, canvas and points. The helper methods (DrawSpiralBackground, DrawPoint, DrawPoints, MovePoint, MoveAndDrawPoints, DrawPointsBackground) take these objects by ref. The two classes have identical doc comments, so the names are the only way to tell them apart, and `re` and `rf` do not help. I am naming each one after the background that owns it.

This is a rename only. The fields, the loop conditions on ActionFactory.CurrentBackground, and the helper bodies stay the same. Both classes hold ctx and canvas, so merging them into one type could look tempting. But they differ in frames versus points, and keeping them separate avoids changing behaviour. Every reference has to change together: the class declarations, each `ref` parameter, and both `new` expressions. A build is enough to confirm the rename. A rendering check that both backgrounds still draw would be a useful extra.